The node-type, part-number and discovery-mode enums, along with the graph helper functions, are being renamed from the ADI_A2B / adi_a2b prefix to RALDAREN_A2B / raldaren_a2b across the project. The field monitor's device-list code still compares node types against the old ADI_A2B_NODE_TYPE names, so it will no longer build. It needs to follow the new names and behave exactly as it does now.

In the field monitor, the device-list builder walks ADI_A2B_SharedObjects.A2BGraph. It adds an active master node, meaning bActive == 1, as one DeviceInfo entry and an active slave node as another. Then, for every slave node, whether active or not, it loops over nConnectedToCount to list the attached devices. Each of those checks tests node.eType against ADI_A2B_NODE_TYPE.ADI_A2B_MASTER or ADI_A2B_SLAVE. The enum is becoming RALDAREN_A2B_NODE_TYPE with members RALDAREN_A2B_MASTER and RALDAREN_A2B_SLAVE, so these three comparisons have to point at the new names. The rename only touches the enum and helper names. Other files in the project still use ADI_A2B_NODE and ADI_A2B_SharedObjects unchanged, so I keep those here as well. That keeps the edit small and leaves the graph access exactly as it is.

Behaviour must not move at all. The bActive == 1 guards stay attached to the master and slave entries, and the connected-device loop stays keyed on slave type alone. The project is probably still referencing the old enum names elsewhere, so I want a project-wide search for ADI_A2B_NODE_TYPE before building. A regression test should build a graph with an active master, an inactive slave that has named, active connected devices, and an active slave. It should check that the device list is identical before and after the rename.